The mail-exchange part of the app can show "Отримання пошти..." while receiving, but it has no Ukrainian user-facing text for sending. That covers the wait message while sending mail or a certificate-extension request, the wait while opening a document, and success after sending. It also lacks errors for a recipient missing from the address book, a missing recipient encryption certificate, and unloaded company stamp keys. Users need clear messages for these situations.

In ZvitShared.Resource this class is a flat set of static string properties, each returning a fixed Ukrainian text. Examples are the "Отримання пошти..." wait message and ProtoEmpty for an empty exchange protocol. The send and open flows I'm wiring up need several more texts: wait messages for sending mail, sending a certificate-extension request and opening a document, a send-success note, and three error messages (no address-book record for the recipient, no recipient certificate for encryption, stamp keys not loaded). I'll add them as getter properties in the same style rather than a .resx or a constants class, so callers use them like the existing entries. I'll add short summary comments where the name alone is cryptic, such as ErrNoRcvCertif and ErrNoStampKeys.

The names are mixed, ErrorNoAddrBookRecord beside ErrNoRcvCertif. I'm keeping them as chosen because the calling code in other files refers to exactly these names. A test only needs to check that each property returns its non-empty expected text. Those callers probably still need a look to confirm each message is shown in the right situation.